The XML doc comments in the index-regeneration helper for reports are written in Italian, unlike the rest of the code's documentation, which is in English. Anyone reading IntelliSense tooltips or the source has to switch languages to understand what the class and its members do. Please translate these summaries into English without changing their meaning. The user-facing exception messages are Italian on purpose, since they are shown to users, and they should stay as they are. No behaviour should change.

DocumentIndexRegeneration regenerates an independent report (a table of contents, an analytical index or a structured index) from a source document. It uses the settings stored in the report's custom metadata. The class summary and the summaries on IsGeneratedReport, SourceIdentityDigest and Validate are in Italian. The thrown InvalidDataException messages are also in Italian, for example "Scegliere come sorgente il documento completo, non un altro indice." Those messages are end-user text and probably follow the application's localisation, so I leave them alone. Only the developer-facing doc comments need translating.

For each summary I keep the meaning exact rather than paraphrasing loosely. The class regenerates a report from a source and keeps title, levels, terms and search options. IsGeneratedReport returns true for a generated contents or index report, which must not itself be indexed. SourceIdentityDigest is the fingerprint a report uses to recognise its source. Validate checks that the report can be regenerated and that the source is not another report. "Sommario" becomes "contents" so it matches the ContentsKind naming. The metadata values such as "independent-heading-report" already read as English and are data, so they stay unchanged.

Nothing executable changes, so no test behaviour moves. The build must still produce well-formed XML docs. Other files that are part of the same translation effort probably need the same treatment, and I'll check them for leftover Italian comments.